Several test classes repeat the same multi-line setup: the player dies far away holding wood, returns to the shrine, and then someone interacts with the shrine. The copies have already drifted apart in step timings and in how the pin is read, so they should share one definition.

Today MapPinTests and MessageTests each move the player to a far point, add five Wood, step, call OnDeath, move back to Vector3.zero and step again. One waits 1s after the return and the other 4s. MapPinTests reads the pin with Single() after the call. MessageTests reads GetPins()[0] right after the call. Separately, CallTests, StartAndPlacementTests, MessageTests and World.Call all spell out Shrine.GetComponentInChildren<Interactable>(true).Interact(Player, false, false). I plan to add World.DieFarAway(death), which does the death sequence and returns the single pin, and World.Interact(). Call will use Interact() too, and every test will call the helpers.

Using Single() everywhere is stricter: a stray second pin will now fail the test instead of being hidden. The MessageTests death wait shrinks from 4s to 1s, so that test needs a run. Both tests now take the pin before Call rather than after. They still assert on pin.m_pos later, which probably relies on the same PinData instance being moved. That is worth confirming.